The UI scripts still reference screens and widgets through the old "Valvivo"/"valvivo" generated names. The UI asset set has been renamed to the "Hdm"/"hdm" prefix, so these references no longer match. The GongZhongHao view must compile against the new names, and its back button must still close and destroy the view.

Right now the GongZhongHao view script gets its view from UIAssets.Valvivo_GongZhongHaoView.Item2. It wires view.valvivo_BackButton_Button so that it calls CloseAE and then DestroyUI on the same tuple's Item1. The generated UI bindings now use the Hdm_ prefix for the UIAssets entries and the hdm_ prefix for the widget fields. The prefix also appears in the generated names Hdm_/hdm_ and has to match there. So this script has to be repointed to Hdm_GongZhongHaoView and hdm_BackButton_Button. The behaviour stays the same: close with the animation, then destroy in the callback.

I'm also dropping the `using Tools;` directive here, as the sibling scripts do too. Whether that namespace still exists, and whether ToolFunc still resolves in the other scripts, needs a quick compile check. Some sibling scripts still reference valvivo_-prefixed fields, for example valvivo_UserNameText_Text on the personal info view. I should confirm those fields really exist in the generated code. A compile of the whole project is the real test, plus opening this view and tapping back to confirm it closes and is destroyed.